The menu button script has a helper that dims a pressed button, and it is named with a typo ("Chane" instead of "Change"). Its parameter and local variable also have cryptic names. Everyone reading or searching the code trips over the misspelling, and searching for "change opacity" finds nothing. I'd like the helper and every place that calls it to use the correctly spelled name, and its internals to read clearly. The press-feedback behaviour must stay exactly the same, since this is only a readability cleanup and should not alter how any button looks or acts.

The class has one private helper, ChaneOpacity, that takes a GUITexture, copies its guiTexture.color, sets alpha to .2f, and writes the color back. Its summary comment says it dims the pressed button to 20% alpha as press feedback, that nothing restores it, and that a new scene resets it. Every button branch in the input handling calls it right before its action: loading a level, quitting, opening a store URL, or going to settings. That covers the "Level", "SelectLevel", "Loading", "Menu1" and "MenuSetting" loads, Application.Quit, and the two OpenURL branches.

Nothing is broken. The issue is that the name is misspelled, so it is hard to find and looks careless. The parameter Obj and local T_color add to this, because neither says what it holds. The fix is a rename: ChaneOpacity becomes ChangeOpacity, Obj becomes button, and T_color becomes color. The body keeps the same steps and the same .2f alpha.

I could add a correctly named method and keep the old one as a forwarding wrapper, but the method is private and not virtual, so only this class can call it. A wrapper would only leave the typo in place. I could also make the helper take the component itself instead of looking it up at every call site. That would change how the code is shaped, not just how it reads, and it is outside this cleanup. Renaming the single definition and updating every call site keeps the change mechanical and easy to review.

The awkward part is catching every call. The callers are spread across several branches far apart in the class, with inconsistent indentation and trailing spaces. I will update each one and then search the class for any leftover "ChaneOpacity" so nothing stops compiling. Because the method is private, I don't expect references elsewhere. Unity could still wire a method by name through SendMessage, Invoke, or an inspector event, though, and a string reference like that would fail silently after the rename. The helper's signature takes a GUITexture argument, which makes that use unlikely, but the other scripts and scenes still need a quick search for the string. Inside the helper, the local named color could be misread as the Color type. The compiler resolves it from context, so it is fine.

The behaviour must not change. Each branch still does its checks in the same order: mouse input plus HitTest, showing Loading where it did before, dimming, then the PlayerPrefs writes, togglePause calls and level loads, all as they were. Timing does not shift either, because the dimming still happens right before a scene load, quit, or URL open. So the dim is still not seen when the scene switches, and after a URL open it stays until a new scene loads. That matches the summary comment, which I will keep.

There is little to test, since no new logic comes in. A successful compile is the main check that every call site was renamed. Beyond that, a play-mode test could simulate a click on a button whose action does not unload the scene and check that its GUITexture alpha ends at 0.2 with RGB unchanged. That confirms the renamed helper still copies, changes and writes back the color.